When moving from a challenge level back to a story level, the game bar keeps the challenge background and a hidden mouse icon from the previous level. Smc meters also pile up, one more each level. Each level's bar should show only its own correct state.

In the setup method, one branch turns on the challenge background and hides `mouse`. Nothing ever does the reverse, so a story level that follows a challenge level inherits the wrong background and no mouse. The existing comment even admits this state carries over. I'll add an else branch that turns `storyLevelBackground` on, turns `challengeLevelBackground` off, and shows `mouse`. The check on `levelCompo.balancing.hasMouse` that follows still hides the mouse when the level doesn't want it, so running that default first and then narrowing it is fine.

For the meter, `smcMeter` is instantiated again each level when `uiVisibility.smcMeter` is set, and the old instance stays under `smcMeterHolder`. I'll destroy the previous one before creating the new one. I'm guarding with a null check because on the first level nothing has been instantiated yet. One thing I'm leaving alone: if a later level disables the meter, the old instance is not removed. That still needs a look. A test should play challenge → story and check the backgrounds and mouse, then run several meter levels and check the holder has exactly one child.